Button setup takes a second enum argument whose values read like layout positions (Left, TopLeft, Center), but it really picks whether a button is a plain push button or a toggle. Call sites mix Left and TopLeft for the same kind of button. Each value should clearly name the button's behaviour.

In this dialog the yes, no and ok buttons each pass Alignment.Left to Setup, alongside an Anchor and x/y coordinates. Nearby, the coordinates already place the buttons: no sits at x + 130 and ok at x + 65. So the value probably does not position anything, and the name misleads. Other screens pass Alignment.TopLeft for equally ordinary buttons, and Alignment.Center only for the toggles (the score button and the "鳴き無視" button). Two names for one behaviour invite mistakes. I am giving each behaviour one explicit value: Push for ordinary buttons and Toggle for toggles. I am not adding a separate flag, because the enum already carries exactly this choice.

These three buttons are ordinary push buttons, so all of them become Alignment.Push. Every other Setup call site that passes an Alignment has to move at the same time, or the build breaks. While I am there, ButtonState.Enabled becomes ButtonState.Normal for consistency. A test should confirm that push buttons still fire once per click and that toggles still report through GetToggle.